Three problems come from the spec-check client and its payload builder. First, when a proxy in front of the valuation service returns its own HTML error page, for example a 502, the user gets a JSON parse failure instead of the usual "API 요청 실패: <code> <reason>" message. Second, a drive whose model name includes its size, such as "Samsung SSD 870 EVO 500GB", loses its model in the payload. Third, every drive of 900 GB or more is sent as 1000GB, so a 2 TB drive reported as 1863 GB is valued as 1 TB. Valuations should name each drive correctly and give it its real retail size.

The API client reads the body and deserializes it into SpecCheckValuationResponse before it checks the status. That order lets a JSON Error field from the service replace the generic status text. An empty or whitespace body already gives a default response. A gateway's HTML page does not, because the deserializer probably throws a SerializationException on it, and that exception escapes before the status check can build the "API 요청 실패" message. I will catch SerializationException only when the response is not a success and fall back to a default SpecCheckValuationResponse, so the existing branch reports the status code and reason phrase. I am not widening this to successful responses. A 2xx with a body the client cannot read is a different failure, and hiding it behind an empty default would be worse. Keeping the parse-first order keeps JSON error messages from the service working.

In NormalizeStorage the model is the first part that is not SSD/HDD, not a "연결" label, not "OK", and for which CompactCapacity returns nothing. CompactCapacity probably finds a capacity anywhere inside a string. That means "Samsung SSD 870 EVO 500GB" counts as a capacity and is skipped, and the model ends up empty. What I actually want to exclude is a part that is only a capacity, like "1863 GB" or "465.8 GB". So the model filter will be a whole-string match: a number with an optional decimal, optional space, then GB or TB. The capacity selection stays as it is, taking the first part CompactCapacity accepts. For a model that names its size, that is probably the model part itself. That is worth a look, but the result should still be the drive's retail size.

ToNominalGigabytes currently returns a flat 1000 for anything at or above 900. I will round at that threshold to whole terabytes of 931.32 GB, one TB expressed in binary gigabytes, and multiply by 1000. Checking the values: 931.5 still maps to 1000, 1863 maps to 2000, and 900 itself rounds to 1000. The tiers below 900 (500, 250, 120, and pass-through under 110) stay unchanged. Sizes that fall exactly halfway between terabytes follow .NET's default rounding, but real drives do not report values there. I will update the doc comment to give 1863 → 2000 as an example.

The comments in the client and in NormalizeStorage need to mention the non-JSON body and the model that names its capacity, so the reasons stay next to the code.

Tests should cover these cases:
- A handler returning 502 with an HTML body must produce exactly "API 요청 실패: 502 Bad Gateway".
- A storage section with "SSD / WDC WDS200T2B0A / 1863 GB / SATA 연결 / OK" and "SSD / Samsung SSD 870 EVO 500GB / 465.8 GB / SATA 연결 / OK" should build component names "WDC WDS200T2B0A 2000GB" and "Samsung SSD 870 EVO 500GB 500GB".